The drag-scroller's overflow only counts the canvas's direct children. When the canvas holds one content child whose pages extend past the canvas, the overflow reads as 0, and the user cannot drag to the later pages. The overflow should also count those nested pages, so that such content scrolls.

Overflow() takes the canvas bounds and walks Canvas.GetChildren(). For each child it measures how far the child's far edge extends past the canvas origin, horizontally or vertically depending on Horizontal, and keeps the largest value. A layout in which the canvas holds a single content control, with the pages as children of that control, breaks this. The content child's own bounds probably stay within the canvas, so the overflow is 0 and dragging does nothing. I'll extend the enumeration one level down by adding each direct child's own children with Concat and SelectMany, which also needs System.Linq. Taking the maximum over the combined set is harmless: flat layouts behave as before, and nested pages now count.

I'm only going one level deep, not recursing through the whole tree. That matches the page-in-content case, and it keeps small decorations buried deeper from inflating the scroll range. One thing still needs checking: the grandchildren's GetBounds must be in the same coordinate space as the canvas bounds, because the subtraction of bounds.x or bounds.y assumes that. A test should build a canvas with one content child whose pages extend past the edge, and assert that the overflow is positive and that a drag scrolls.